In the command helper that raises CanExecuteChanged, the local holding the cast command is called `command1`. The name says nothing about what it holds, and the same kind of vague naming shows up across the views and app code. This helper needs a clear name, and its behaviour must stay the same.

RaiseCanExecuteChangedOnCommand casts the incoming ICommand with `as RelayCommand` into a variable named `command1`. If the cast gives null, nothing happens. Otherwise it posts RaiseCanExecuteChanged to the main thread through Device.BeginInvokeOnMainThread and returns before any handler runs. The comments explain why the soft cast is there: it lets Moq mocks of ICommand pass through without error. The only problem is the name `command1`, which hides that the variable is the RelayCommand view of the argument. I'll rename it `relayCommand` everywhere it is used, including inside the lambda.

I'm keeping the `as` plus null check instead of switching to a pattern match or a hard cast. The aim is readability with no change in behaviour, and a hard cast would break the mock case. I'll handle the similar vague names in other files (the price row template, the notification unregistration task, the parking service local, the navigation stack and labels) in the same pass. Existing tests should still pass as they are. The useful ones to keep are a mocked non-RelayCommand passing without throwing, and a RelayCommand getting its notification on the main thread.